Status messages raised from the Evaluation studio pass their area label under a different argument name than other screens use for the same idea. Across the app, callers describe where a message comes from and which operation it belongs to in several inconsistent ways. The status message service is being brought to one consistent parameter vocabulary. The Evaluation studio's feedback generation and teaching-material review messages need to follow it. Their success and error toasts should keep the same text, the same operation keys and the "Evaluation" area label, so that replacement and grouping of messages behave as before.

EvaluationStudioViewModel reports outcomes through _appStatusMessageService in two flows. Student feedback generation calls ShowError when the result is unusable or an exception is caught, and ShowSuccess when a draft is produced. All three calls use the key "evaluation-feedback-generation". Teaching-material review calls ShowError and ShowSuccess with the key "teaching-material-review". Every one of these calls passes the area as context: "Evaluation". Other view models describe the same thing differently. LessonStudioViewModel uses feature: and operationArea:. ContextManagerViewModel uses sourceKey:, sourceLabel: and lifetime:. The vocabulary is fragmented, and callers in the same codebase probably disagree with each other about what the service actually accepts.

The service is settling on sourceArea for the origin label, operationKey for the grouping key, and duration for lifetime. Each named argument at each call site has to follow. Here only the area argument needs changing: context: "Evaluation" becomes sourceArea: "Evaluation". The key stays positional as the second argument, so it needs no rename in this file. I could add compatibility overloads on the service that accept the old names, but that would keep the inconsistency alive and let new code drift again. Renaming at the call sites is small and makes the compiler enforce one vocabulary.

The message strings and keys must not change. Within each flow, the error and success calls share a key, presumably so that a later message supersedes an earlier one for the same operation, and that behaviour has to survive. The texts also stay as they are: "Feedback generation failed." as the fallback, "Feedback draft generated.", "Material review could not be generated." and "Material review generated.". The surrounding StatusText and StudentFeedbackStatusText updates are left alone. The other view models move in step, including LessonStudioViewModel's NavigateTo calls switching from isBottomItem: to forceReload:. Any remaining callers still using the old names across the project need a look, because they will fail to build once the service signature changes.

Beyond a clean build, a test should check what actually reaches the service, probably through a fake message service. A failed student feedback result should raise an error whose source area is "Evaluation" and whose key is "evaluation-feedback-generation". A successful material review should raise a success with key "teaching-material-review" and the same area.